If someone starts a second SMF creation while one is still running, the background worker turns the new request down. By then, though, the shared request state has already been overwritten with the new title and arrangement style. When the first job finishes, its completion handling uses the wrong title and style. A refused request should leave the running job's settings untouched.

Right now I fill m_CreateSmfWorkArgs field by field: title, SMF name, text, musical time, accompaniment chord item, time base, middle C, transpose and arrange style. Only after that do I call m_CreateSmfWorker.RunWorkerAsync with it. If the worker is already busy, RunWorkerAsync throws and the catch block handles it. The field, however, now holds the rejected request's values instead of the running job's. Whatever reads m_CreateSmfWorkArgs when the work completes, probably the completion handler using Title and ArrangeStyle, then reports the wrong job. I should confirm which members that handler actually reads.

I could check IsBusy up front. But RunWorkerAsync refusing the call is the authoritative signal, so I'd rather rely on it. I'll build the arguments in a local, pass the local to RunWorkerAsync, and assign the field only after that call returns without throwing. One side effect is that OnMdiChildClearOutputText still runs before the refused call, so the output text is cleared anyway. That behaviour doesn't change here. For a test, I'd start a job, trigger a second call with a different title and style while the first is busy, and check that completion reports the first job's title and style. A single normal run should still see its own arguments in the field.